Singleton access across the vehicle and HUD scripts is spelled out the long way as SingletonBehaviour<T>.instance, even where T derives from SingletonBehaviour<T>. This is noisy and hard to read. Every call site should use the plain T.instance form so the scripts read consistently.

In PlaneControl the throttle is set from SingletonBehaviour<TouchSteering>.instance.motorValue. On a crash, OnCollisionEnter calls SingletonBehaviour<GameManager>.instance.ShowContinue(). TouchSteering and GameManager both derive from SingletonBehaviour of themselves. A static member of the generic base can therefore be reached through the derived type name, and TouchSteering.instance resolves to the same static field as SingletonBehaviour<TouchSteering>.instance. The shorter spelling changes nothing about what runs. It is the form that reads naturally, and it matches how the code already uses other statics, such as GameManager.OnGameStart in Timer.

I am not adding per-class static accessors. Those would duplicate what the base already provides. The same rewrite has to go into TouchSteering, CamSmoothFollow, BaseVehicle, Timer and GameManager, and it also covers VehicleManager and GUIController. I still need to check that each of those two derives from SingletonBehaviour of itself; otherwise T.instance will not compile. The null check on GameManager.instance in TouchSteering's teardown path should keep exactly the same condition. There is no behaviour to test. A clean compile and an unchanged plane throttle and crash-continue flow are enough.